Tests that answer a message box are flaky. Windows that earlier tests left open keep firing timers, and while a box waits, those timers queue commands that then show up in the test's view of what the program sent. Assertions on the commands sent after the box is answered should see only what the box's action produces. Where other windows can still slip reads in afterwards, tests should tolerate that.

Right now Answer polls for the next message box. When it finds the named button, it disposes its timer, records AnsweredTitle and calls PerformClick. Anything queued between the box appearing and the click stays in the queue. That includes commands from timers of windows that other tests left open. The test then reads Queued() and gets stray entries mixed in with the commands the click caused. The box always comes before anything its action sends, so I can call Queued() just before PerformClick and throw the result away. That drains the noise without losing any real output. It is simpler than hunting down every leftover window. I still need to check that Queued() empties the queue and does not just peek at it.

Strays can still arrive after the click. In EEVParameterTests, the send check should ignore "RP" reads. The check after the timer tick should then assert that "RP" is among what was sent, not that it is the only entry.